When a saved login is restored but the chat server refuses the session (for example, the account is banned), the app should move on to the login page so the user can sign in again, rather than mishandling the failure. Clearing the connection should also release the room list that belonged to it.

At startup, if there is no chat but there are cookies, the code awaits Task.WhenAll over App.Current.Connect() and a two-second delay. Awaiting WhenAll rethrows only the first failure as a bare exception, as the comment says. The code that decides whether a failed restore falls back to the login page probably expects the failure to arrive as an AggregateException, so a refused session slips past it. I still need to confirm that. I'll add .ContinueWith(t => t.Wait()) after WhenAll. Wait rethrows every failure wrapped in an AggregateException, and awaiting the continuation surfaces that AggregateException. When the connect succeeds, Wait returns at once, and the two-second minimum still holds. Wrapping the exception by hand in a try/catch would also work, but it is longer. The test should ban Admin, expect the "Email:" page, log in again, and reach the room.

Separately, when the TorleRa setter receives null, it unhooks Disconnected and drops Rooms without disposing it. The old list probably stays subscribed to the dead connection. I'll dispose it first if it implements IDisposable, using an "as" cast so that a non-disposable type is still fine. I need to check what Rooms' type actually is.